The starvation census code in FeedManager is hard to read. The constant that spaces out the census reports is called MaxJobGameSeconds, which suggests a limit on how long a feeding job may run rather than the 7200-second gap between reports. Inside StarvingCensus, the active map sits in a local named `census`, which reads like a report and not a map. Two entity helper calls also carry a long namespace prefix that clutters the code. Please clean this up so the names say what they mean, and leave the behaviour exactly as it is.

StarvingCensus reports starving captives at most once per interval. It returns early when there are no captives or time is not running. It takes the active map and, once `_censusAt` is set, skips the report while `now - _censusAt < MaxJobGameSeconds`. The constant's own summary says it is the game seconds between two census reports, but the name talks about a maximum job length. Someone reading a job timeout would go looking for the wrong thing. Its only uses in these lines are that comparison and the doc cref. The local `census` holds `World.Active?.ActiveMap` and is then used for `GetSpawnedEntities<Human>()`. Calling a map "census" in a method that is itself the census is plainly misleading.

I rename the constant to say it is an interval for the census and keep its value of 7200. The `<see cref>` in StarvingCensus's summary has to follow, or the doc reference breaks. I rename the local to `map`. The null check and the entity query use it, so they change with it. I prefer an honest rename to only adding comments, because the name shows up at the comparison, far from any comment. Before renaming, I still need to search the project for other uses of `MaxJobGameSeconds`. The constant is private, so those uses can only be in this class.

The fully qualified `Ascent.Entities.EntitySpawner.DestroyDeferred` in the feeding step and `Ascent.Entities.EntitySelector.GetSpawnedOrStoredItems` in the ration sum can be shortened to the bare type names. That only compiles if `Ascent.Entities` is already in scope through a using directive or the enclosing namespace. I still need to check this, and also check that no other `EntitySpawner` or `EntitySelector` type in scope makes the short names ambiguous.

Nothing should change in behaviour. The first report can still come at once while `_censusAt` is -1. The gap stays 7200 game seconds, and the starving filter and ration sum are untouched. The main check is that the project builds. A test would pin the timing: one census is logged, a second attempt before the interval has passed is suppressed, and a report comes again once the interval has passed. That test should pass the same way before and after the rename.